The transmittal screens in this part of the application still refer to names that no longer exist. These include the old permission identifiers ProcessTransmittals, AccessTransmittals and VendorFundSourceTransmittals, and exception types under the Security or Exceptions namespaces, so the code does not build. Running and reprinting transmittals must work again and keep the same permission rules: a run needs run rights, a reprint needs ordinary transmittal rights.

In the VendFundTrans constructor, a RunTransmittals request checks RIAAFunctions.ProcessTransmittals. Every other type checks AccessTransmittals. A failed check throws DrateRex.BL.Security.InvalidCredentialsException. Later, when either result set is empty, the code throws DrateRex.BL.Exceptions.NoDataException with the collected message. The rights enum now appears to use RunTransmittals and Transmittals. The exceptions probably live directly under DrateRex.BL, since the sibling forms catch a bare InvalidCredentialsException and IsNotOnlineException. So I am changing the references to match, not adding aliases or compatibility shims. That also keeps the classes the forms catch the same as the ones VendFundTrans throws. If the throw and catch disagreed, the credentials MessageBox in TransmittalSelect would quietly stop showing.

The order does not change. The rights check still runs before the online check, so missing rights are still reported first. The NoDataException is still raised only after any report has been shown, even when only one set was empty. I am updating the opening comment to use the new right names. TransmittalSelect, UnpaidTransmittals and TransmittalActivator need the same renames. Tests should cover three things. A user without RunTransmittals gets InvalidCredentialsException on a run. A user with only Transmittals rights can reprint. An empty set surfaces NoDataException with the message the code builds.